Every boon display effect repeats the same constructor setup: it hides the codex entry, looks up its description and short description by class name, and sets a sprite number and border style. Adding or changing a boon means copying that block and keeping the copies consistent. I want this shared setup to live in one place, with each boon supplying only its name and sprite.

Right now LowerMaxResistBoonEffect derives from AppliedEffect and sets five things in its constructor. It sets showCodex to false and borderStyle to 1. It fetches Description and ShortDescription through TextManager using the keys "EffectDescription_LowerMaxResistBoonEffect" and "EffectShortDescription_LowerMaxResistBoonEffect". It sets spriteNum to 52262. Chaos, Flames, Entangle, Humility, Petition and the other boon effects follow the identical pattern and differ only in name and sprite. That makes it easy for one copy to drift, for example through a mistyped text key or a wrong border.

I'll introduce a BoonEffect base class that takes the effect manager, a key name and a sprite number, and does the shared setup itself. Each boon then calls base(_effectManager, "LowerMaxResistBoonEffect", 52262) and nothing else. I pass the name explicitly rather than deriving it from the type name, so a future rename can't silently break the text lookup.

A test should check, for each boon, that the base builds exactly the same description keys, hides the codex, uses border style 1, and sets the right sprite. Anything that checks for AppliedEffect directly still needs a look, in case BoonEffect changes how those checks behave.